The scene builder sets up the base's TV buttons and the crate, but it leaves out the older mobile parts. These are the daily part boost with its toggle, the live news ticker with its messages, and the year counter that shakes while the parts cover the prestige price. Those components never run in the built scene, so nothing exercises them. We want them built alongside the rest. The year counter must also cope with a saved balance that is restored early.

Right now the builder wires the canvas, the TV buttons and the crate, and ends by handing the crate its button, target and manager. DailyPartBoost, DailyPartBoostRepresentation, LiveTicker and YearCounterState are never instantiated. I'll build them in their own helper, called at the end of the canvas setup. That keeps the crate code readable and reuses the UI and Set helpers the file already has. Set probably fills private serialized fields. The boost gets its own object plus a representation holding a Toggle. The ticker needs a ScrollRect whose content is the wide line, a Text on that line, and a LiveTickerMessages asset made in memory with a few messages. The year counter gets an Animator and YearCounterState on the same object.

Order matters here because AddComponent runs OnEnable at once. YearCounterState's OnEnable looks up a PrestigeManager and subscribes to it, so one probably has to exist by then, and that still needs a check. The counter also takes its animator only in Start. If the saved balance is restored before Start, BalanceChanged can reach a null animator. I'll move that lookup into OnEnable and add the Animator before YearCounterState so the lookup finds it. LiveTicker gets its fields through Set after its OnEnable, and I still need to check that it doesn't read them there. A test should show that a balance change before Start leaves the counter with a working animator.